The underline on our floating-label text field is placed using the frame at setup time, so when the control later resizes (rotation, Auto Layout, different widths), the line ends up the wrong width or position. It should always follow the control's current size.

Right now the constructor creates _bottomLayer and sets its frame once, at 0.9 pt tall, 5 pt below Frame.Height and as wide as Frame.Width. It uses whatever Frame holds at that moment. That is often the initial frame, probably empty or provisional, before constraints are applied. Nothing updates the layer after that, so the underline keeps the old geometry. A sibling control has the same bug with its 1.2 pt underline at Frame.Height, and it needs the same fix.

LayoutSubviews runs whenever the view's size changes, so I'll set the _bottomLayer frame there, right after base.LayoutSubviews(), with the same formula. I'm keeping the constructor assignment so the layer has sensible geometry before the first layout pass, and I'm updating its comment. Overriding Frame or Bounds setters instead would miss some layout paths. A test should resize the field and check that the underline's width equals the new width and its y equals the new height plus 5.